Two problems affect the multi-layer song action. When the base layer loops back to its start, the second layer restarts at a bogus, usually negative, sample position instead of lining up with the base layer. Holding four fingers on the screen also re-triggers the jump-to-near-end on every frame instead of once per gesture. Both should behave predictably: the layers stay in sync after a loop, and one four-finger touch causes one jump.

On a loop, when doLoop is set and baseLayer.timeSamples drops below 1000, the current code restarts secondLayer at baseLayer.timeSamples minus baseLayer.clip.samples minus secondLayer.clip.samples. That value is negative for any real clips, so the second layer does not resume where the base layer is. The intent is plainly to keep the two layers aligned, so I set secondLayer.timeSamples straight to baseLayer.timeSamples before calling Play.

The jump check tests Input.touchCount == 4, which stays true on every frame the fingers stay down. Each of those frames stops the base layer and seeks it back to clip.samples minus 200000, so playback keeps restarting. KeyCode.L already uses GetKeyDown, which is edge-triggered. I want the touch path to behave the same way. I keep an int lastTouchCount field, fire only when the count is 4 and the previous frame's count was not 4, and record Input.touchCount at the end of every update. The update must happen on every frame, not only when the jump fires, or the edge detection breaks. A test should set the base layer to a low sample, such as 500, and assert that secondLayer.timeSamples matches it and is playing. A held four-finger touch should be shown to jump only once.